In the test harness, starting the built city scene activates the objects in root order. If a race UI text activates after the game manager, the text that manager's Awake hid shows again. A real scene load keeps those texts hidden. Tests should see the scene exactly as Unity would, and other scene tests need the player car prefab builder.

Right now CityScene.Start walks the roots list and sets each one active in order. The game manager's Awake hides some UI texts. A text that sits later in roots gets set active after that Awake runs, so it turns visible again. In a real Unity load those texts stay hidden, so Shown() can report text the player would never see. I skip gameManagerObject inside the loop and activate it after everything else. That fixes the order in Start alone and keeps the roots list as Build makes it. The other way would be to reorder roots in Build, but then the intent would be hidden in how the list is built.

The new TimeAttack tests need the same player car with the parts the managers' Create looks up. So I make PlayerCar public and reuse it. A test should check that the texts Awake hides are still null from Shown right after Start.